Several UI test classes each define their own private helper for invoking a form's click handler, and two of them also carry identical copies of a lookup for the back-navigation link button. Other tests skip the helper and write out the reflection call with `form, EventArgs.Empty` by hand. The duplication invites drift, and every new test class ends up copying the helpers again. Triggering a click handler and finding the back button should each live in one shared place. The test behaviour and assertions must stay exactly as they are today.

In this test class, `Click` is a private static helper that calls `Priv.Call(form, handler, form, EventArgs.Empty)`, so the form itself is passed as the sender. `BackButton` finds the single `LinkButton` among the view's controls whose `BtnLink.LinkType` is `LinkTypeEnum.BackNavigation`. The navigation, parts and zoom tests all go through `Click` on `book.Main`. The navigation test also uses `BackButton`, both as the sender for `backBtn_Click` and to check `LinkToPageNr` afterwards.

The same `Click` body appears in at least two other test classes. The animation viewer tests spell out `Priv.Call(form, "...", form, EventArgs.Empty)` inline. `BackButton` is copied word for word in another class. None of this is a bug, but any later change to how a click is simulated would have to be made in every copy.

Clicking is a reflection operation, just like `Priv.Call` and `Priv.Get`, so I'm adding a `Priv.Click(object form, string handler)` that does exactly what the local helper did: the form as sender and `EventArgs.Empty` as the args. I'm keeping the same argument order, so each call site changes only its prefix.

`BackButton` doesn't belong in `Priv`, because it knows about `PDFViewForm`, `LinkButton` and `LinkTypeEnum`. The `Book` fixture already opens the `PDFViewForm`, so an `internal static` `Book.BackButton` fits there, and `Book` needs `System.Linq` for `OfType`/`Single`. I'm leaving `Mouse` local to this class. The other class has its own `ClickArea`, which sends both the down and up messages. That helper differs in shape, so I won't try to merge the two here.

This class keeps using `Priv` and the `Message`/`Control` types for `Mouse`, so its usings probably stay as they are. Whether `System` or `System.Linq` is still needed here should get a quick look, but extra usings are harmless. The other test classes switch to `Priv.Click` and `Book.BackButton` in the same way, and the inline `Priv.Call(..., form, EventArgs.Empty)` sites in the animation tests collapse to `Priv.Click`. Two of those calls pass `menu` as both target and sender, and `Priv.Click(menu, ...)` keeps that. I also have to make sure no other test file still calls a removed local `Click` or `BackButton`. Such a caller would fail to compile rather than behave differently, so it's easy to catch.

On edge cases: `Single` still throws if there is no back button or more than one. `Priv.Click` must not swallow exceptions from the reflected handler any differently than `Priv.Call` does, or tests like the games/close sequence would change meaning.

No new test is needed. The existing assertions are the check: pages 13, 15, 1, 15, 95 and a back link to 15 in navigation, the first- and second-part pages, and the zoom ranges and fit. They must all pass unchanged, which shows `Priv.Click` and `Book.BackButton` are drop-in replacements.